The QQ and WeChat sign-in options on the login screen do nothing today. The login view model's OAuth entry point is an empty method, and nothing is bound to either button. A user who picks QQ or WeChat should get a sign-in window, owned by the login window, that shows that provider's sign-in page. The window should stay open until the sign-in finishes, so these users can log in at all.

Right now the constructor sets up RegUserCommand and the navigation messaging. OAuthLogin has no parameters and an empty body, so no QQ or WeChat command exists. I need two commands, QQLoginCommand and WebChatLoginCommand. Each one builds its own window (QQLoginWin or WebChatLoginWin) and its own view model (QQloginViewModel or WebChatloginViewModel), passing the matching LoginNavigation value and this.LoginMesgHelper. Both then go through one OAuthLogin(Window, OAuthViewModel). That method sets DataContext, sets Owner to LoginMesgHelper.Main_View as a Window, and calls ShowDialog. The modal call blocks the login window until the provider flow ends, which is the behaviour I want. I'm not using the LoginNavigation panel switch here, because the OAuth page needs its own browser-hosting window.

Other pieces have to change with this. OAuthViewModel currently runs ResetData from the base constructor, before OAuthType and GetMainViewCommand exist. It needs to take the type as a constructor argument and call ResetData itself. Each window's page Loaded handler has to execute GetMainViewCommand so the view model can find webCtl. If Main_View isn't a Window, Owner ends up null and the dialog opens unowned. A test should check that each command opens a modal window whose DataContext is the right view model type.